Projectiles misbehave in three ways. Arch-type projectiles don't start with a fresh lifetime. A piercing projectile that hits more receivers than its tracking array holds throws an out-of-range error. Hit direction is taken from the physics velocity, which can be zero or wrong. Hits should register reliably with a consistent knockback direction.

In the arch branch of setup, the code adjusts targetPosition by extraDistance but never sets lifetimeLeft. Other types probably initialise it elsewhere, so arch projectiles may carry a stale or zero countdown. I'll set lifetimeLeft from lifetime at the start of that branch. In the hit loop, damageRecieversHit is a fixed array indexed by totalObjectsHit with no bounds check. Once a projectile pierces more targets than the array holds, the write fails. I'm growing the array to double its size with System.Array.Resize when totalObjectsHit reaches its Length. I prefer that over switching to a List, because other code probably uses the array and Contains. The array must start with a nonzero length, or doubling does nothing, so the initial allocation still needs a look.

When damage is applied, direction comes from the Rigidbody2D velocity. That can be zero for arch or kinematic motion, or already changed by a collision, so I'll use the stored direction field. Tests should cover an arch projectile expiring after lifetime, hits beyond the initial capacity, and knockback direction on an arch hit.